The launcher's MainWindow does not compile because several nested enums are declared twice across its partial-class files, and the copies disagree on their members. Each enum should have one definition that keeps every value the code uses, so the window builds again.

This partial of MainWindow declares ContentKeyClear, ContactClipboardCoordinatorMiss, OnboardingFinishAction, RetiredFolderRebindAction and ServerCheckOutcome. Other partials of the same class also declare ContentKeyClear and ContactClipboardCoordinatorMiss, and the sets of values differ. This file's ContactClipboardCoordinatorMiss has Unauthenticated and FailedUnreported and is internal. The clipboard partial's copy is private and has SupervisorUnavailable and Unavailable instead. Because these are nested types in one partial class, the compiler treats them as duplicate members. I expect the other three enums are duplicated in the same way, but I still need to check that each one has a single surviving declaration somewhere.

I will keep each enum in the file that owns its feature and delete the copies here, rather than deleting the other copies. To avoid losing any value, I will merge this file's values into the surviving declarations. ContactClipboardCoordinatorMiss gains Unauthenticated and FailedUnreported and becomes internal, because internal callers or tests probably depend on that access. ContentKeyClear gains Cleared next to Complete, and DeferredLocked is added there too. Any switch over these enums needs checking for full coverage. The test that matters is a clean build, plus the existing tests that reference these values.